In this attribute display component, the local names in the attribute-display methods are vague. The AttributeEntity parameter of InitByAttributeEntity is called `temp`, and a string in the title-setting code is also called `temp`. That makes the code harder to read and review, and the same name means different things in neighbouring methods. Rename them to say what they hold. Runtime behaviour must not change.

Right now InitByAttributeEntity takes an AttributeEntity named `temp`. It uses it to set the icon, the value text, the hasAddValue flag and the new-value text. Further down, the method that shows the title already calls its entity `attr`, and it builds the localized title in a string local that is also named `temp`. So `temp` is an entity in one place and a localized string in another, and neither name says what it is. I'll rename the parameter to `attr`, matching the other method, and the string to `title`, because it ends up in m_TitilText.text. The doc comment's param tag has to follow the new parameter name.

This is a pure rename inside method bodies and one parameter name. Callers pass the argument by position, probably, so they shouldn't break. A caller using a named argument `temp:` would fail to compile, so it's worth a quick search. I'm deliberately leaving the misspelled fields m_TitilText and m_Arow alone. They're serialized, and renaming them could drop prefab references, which is more than this cleanup should risk. No new tests are needed beyond confirming nothing changes. The value, arrow, new-value group and title text should come out the same for an attribute with and without AddValue, and attack and defence should still get the AdditionType_1 wrapping.